When creating a role fails on the server, or the server answers with an empty body, the client still dispatches a result carrying a null role, and the reducer then breaks reading its Id. Failed creates should surface as errors, and empty responses should never reach the store.

Today CreateRoleActionEffect posts the role to "ecosystem/role" and never looks at the response status. It reads the body as a nullable Role. It then hands that value to CreateRoleResultAction with the null-forgiving operator. An error response is therefore treated like a success. Its body either deserializes into nothing or throws during deserialization, and a null role goes on to the reducer, which fails when it reads Role.Id. The comment in the effect already says as much.

My fix is to call EnsureSuccessStatusCode before reading the body, so an error status throws where it happens. After that, I return without dispatching if the body is null. I prefer this to making the reducer null-tolerant, because the state should only ever hold roles that were actually stored.

The agent, interaction, value chain, ecosystem and copy effects have the same problem and need the same treatment. A test should cover two cases: a non-success response throws and dispatches nothing, and a success response with a null body also dispatches nothing.